The accounting entry store has no test showing what happens when an entry arrives whose id is already stored. Both single and batch adds should refuse it, and the refused entry must not land in the store. Without a test, a double booking could slip in unnoticed.

The existing tests here cover how the store's entries are written out, ending at the `#END` line, but nothing checks adding an entry id twice. I need to confirm in `AccountingEntryStore` that `Add` and `AddRange` already reject a repeated `EntryId` with `InvalidOperationException`. The store probably keys entries by id, so I expect no production change. If it does not throw, the test will show that.

The duplicate should share only the `EntryId` and lines with the first entry. Its date, posting label and `CorrelationId` all differ, and it reuses `entry.Lines`. That way the test proves the refusal is keyed on the id, not on full equality. The test checks both `Add` and `AddRange` with a one-element collection, because the batch path could be implemented separately. Finally it removes the original by id and asserts `Entries` is empty. That pins down that neither failed call left a stray copy behind, including a partial insert from the batch.